The themed charting and custom control code carries a lot of noise that makes it harder to read than it needs to be. Types are spelled out in full even where the enclosing namespace or imports already make them reachable, LINQ calls repeat generic arguments the compiler can infer, and some casts do nothing. In AddThemedSeries, the series tag is set and then immediately read back to decide the colour. I want this tidied so the code says what it means, with no change at all to how charts, series colours, progress bars or spring-sized tool strip items behave.

This is a readability sweep, and the bar is that behaviour stays exactly the same. In this file the nested settings type is written as ThemedChart.ThemedSeriesSettings. AddThemedSeries spells out the full System.Windows.Forms.DataVisualization.Charting.SeriesChartType for its parameter. The LINQ calls pass explicit generic arguments to Last, Select, ToArray and Where. The progress bar fill casts both Value and Maximum to float. The spring width loop tests against CALLANIX.ToolStripSpringComboBox.

The least obvious spot is AddThemedSeries. It builds a new ThemedSeriesSettings with ThemedColor set to color and stores it in series.Tag. It then casts Tag straight back with as and tests whether the result is non-null and ThemedColor is not NONE. That cast cannot give null, because the object was created on the line before it, and its ThemedColor is just color. So I can drop the local and test color directly: first against NONE, then against PRIMARY, which sets series.Color to the scheme's ControlForeground. The tag itself must stay. The colour-refresh loop and ColorableSeries both read it to tell themed series apart from palette-coloured ones. The palette colour is still chosen before AddSeries is called, so the new series is not counted against itself. I am not touching that ordering.

Shortening the names should be harmless, but I need to check each one. These members are probably inside ThemedChart, since they call this.AddSeries and this.ChartAreas, so the nested ThemedSeriesSettings resolves without the outer class name. Unchanged lines already use SeriesChartType unqualified, which shows the charting namespace is imported. The code sits in namespace CALLANIX, so ToolStripSpringComboBox resolves unqualified. I still need to confirm that no imported namespace brings in a second type with that name, which would make the name ambiguous or quietly bind the is check to the wrong type. For the LINQ calls, the argument types pin down every generic parameter, so inference picks the same overloads.

Of all the edits, the progress bar fill needs the most care. After the change it reads (float)Value / Maximum * (rect.Width - 2). Because the left operand is already float, the division is still done in floating point as long as Maximum is an integer or float type, which it probably is. The worked example in the comment must still hold: Value 25, Maximum 100 and a 202-pixel bar give a 50-pixel fill inside the one-pixel inset. If Maximum turned out to be a type with no division operator taking a float, the build would fail rather than behave differently, so the compiler catches that case.

Related files get the same treatment: a fully qualified Legend, explicit lambda parameter types and Execute type arguments, casts of Action and string that do nothing, and interpolated or verbatim string prefixes on strings that contain no holes or escapes. In ValidateTicker, the second membership test over Securities.Keys duplicates ContainsKey for an ordinary dictionary. I should check that Securities uses the default key comparison before relying on that.

Since nothing is meant to change, tests should pin down current behaviour. The project must build cleanly. A themed series created with PRIMARY gets ControlForeground. One created with NONE gets the next palette colour and appears in ColorableSeries. Candlestick and Stock series stay out of ColorableSeries. A theme change still recolours PRIMARY series and leaves other themed series alone. The progress bar fill width matches the comment's example. Spring combo boxes are still excluded from the fixed-width total, and overflowed items are still skipped.